One part of BillingService refers to its database context and event outbox by the unclear names `cjp` and `cjv`. The rest of the class, including its primary constructor's users, calls them `db` and the outbox. Because of this mismatch the partial file does not line up with the injected dependencies, and the billing module cannot be built or reasoned about as one class. The part covers recalculation, couvert notice lookup, bill publishing and payment category names. It should use the same dependency names as the other BillingService parts, and its behaviour should stay exactly as it is.

This part of BillingService holds several pieces of logic. `RecalculateAsync` first saves pending changes because the queries after it read with AsNoTracking. It then sums bill lines into subtotal and item discount, and folds in adjustments as bill discount or surcharge. It takes the non-voided payments to work out paid, refunded and balance, and at the end it loads the split parts tracked so that their Settled flags persist on the next save. The part also has `CouvertNoticeAsync`, which reads CouvertSettings for the unit and returns nothing when the row is missing or PrintNotice is off. `Publish` records a bill event to the outbox, and a helper maps payment category ids to names. All of these reach the EF context through `cjp` and the outbox through `cjv`.

The other partials of this class use `db` everywhere: `RebuildLinesAsync`, `SplitAsync`, and the primary-constructor file that also uses `time`, `print`, `cash` and `unitOfWork`. Partial classes share one set of primary-constructor parameters, so `cjp` and `cjv` do not resolve to anything those parts declare. It is unclear why this file uses those names. The fix is to point each access at `db`, and to point the `Record` call at the outbox parameter, which is probably named `outbox`. I still need to confirm that name against the constructor declaration.

I could instead add `cjp`/`cjv` as extra constructor parameters, or add private properties that alias them. That would leave two names for one dependency, and DI would have to supply the same DbContext twice. Renaming the uses in this file is the smallest and clearest change. It fits the convention that the new line-building and split code already follows.

The behaviour must not move, and a few edge cases need care. The save at the top of `RecalculateAsync` still has to run against the same context that the AsNoTracking queries read from. Otherwise unsaved line or adjustment edits would be missed, and using `db` for both keeps them together. The split parts query has to stay tracked, so that the Settled flags, set with a `>=` comparison against `AmountCents`, reach the caller's next save. The category lookup must still return an empty dictionary early when there are no ids. I also need to check that no other file in the class still uses `cjp` or `cjv`, and that the outbox type exposes `Record` with the same argument order.

For tests, I want the project to compile first. Then I want a recalculation test that edits a line without saving and checks that the subtotal includes the edit, which pins the save-before-read order. Another test should pay one split part exactly its amount and check that Settled is true after a save, while a voided payment leaves the part unsettled. It would also help to check that `Publish` records one outbox entry carrying the bill id and event type. Finally, the couvert notice should be null both when no settings row exists and when PrintNotice is false.